The owner filter used when searching an area's systems by term is wrong. With isOwner set to true it returns any system that some area owns, not only those the given area owns. With false it behaves just like true. The filter should answer ownership for the requested area.

Today the predicate checks isOwner.HasValue and then asks whether any AreaXSystem row has AreaOwnsSystem equal to "Y". It never looks at areaId and never looks at the value of isOwner. So true and false give the same result: every active system owned by any area. A false request cannot return anything an area does not own. The comment states this quirk openly, but callers asking about a specific area get the wrong systems.

I'm splitting the condition into three cases. A null isOwner skips the filter. True requires a link with AreaId equal to areaId and AreaOwnsSystem "Y". False requires that no such link exists. I'm using the negated Any rather than "a link exists with N", because then false also keeps systems with no link to that area at all. The term and Active checks stay as they are, and the comment needs rewriting to match. The test should assert that true returns Billing and false returns Reporting for the same area.